The map setup code names its OpenStreetMap imagery object `temp_osm`. That name suggests a throwaway value, yet the object stays in use as the map's imagery, with download and cancel handlers attached. The name also doesn't match the `Openstreet_` handler names. Give it a clear name that fits those handlers.

The constructor builds an `UltraGeographicMap` and creates an `OpenStreetMapImagery`. It wires that object's `DownloadingImage` and `CancellingImage` events to `Openstreet_DownloadingImage` and `Openstreet_CancellingImage`, then passes it to `SetImagery`. The local is called `temp_osm`, and "temp" is misleading because the object lives on as the map's imagery source. The snake-case style is also out of step with the handlers it feeds.

I'll rename the local to `openstreet`, which matches the `Openstreet_` prefix the handlers already use. Renaming the handlers to fit the old variable would touch more code for no gain. The variable is local to this method, so every use is right here: the constructor call, the two event subscriptions and the `SetImagery` call. Behaviour doesn't change: the same imagery is set and the same handlers are attached. There's no new logic to test. A build, and a quick check that tiles still load with the handlers firing, is enough.